The dock and the island spell out magic values at each place they are used. Media commands go through Media.Send as bare numbers, 1, 2 and 3, so a reader has to remember which means play/pause, next or previous. The recycle bin shell path is copied as a raw GUID string wherever the trash icon is set or its cache is cleared. The island keeps its own copies of the Windows-key and key-up codes. The behaviour should stay exactly as it is, but each of these values should have one named definition, so mixing them up is harder.

In the dock, the item builder sets a trash item's IconPath to the literal "::{645FF040-5081-101B-9F08-00AA002F954E}". The refresh code, when trashFull flips, passes that same literal to Icons.Forget so the full or empty icon shows up. If the two strings ever drift apart, the cache entry is never dropped and the icon goes stale without any error. Middle click on the w-music widget calls Media.Send(1), and its context menu calls Send with 1, 2 and 3. The island's transport keys do the same, and the island also declares private VK_LWIN and KEYUP constants for its Win-key combos.

I want the names to live next to the code that interprets them. The shell path goes on Icons as TrashPath, since Icons builds and forgets icons by that key. The commands go on Media as Toggle, Next and Prev. I am not switching to an enum because Send probably takes an int, and this way its signature stays the same. The Win key and key-up flag go on Native as VK_LWIN and KEYEVENTF_KEYUP beside keybd_event, and the island drops its private copies and keeps only VK_A and VK_N.

Each new constant must equal the old literal exactly: Toggle 1, Next 2, Prev 3, KEYUP 0x0002, VK_LWIN 0x5B, and the GUID string unchanged. The comment above the middle-click handler should name Media.Toggle, not the number. Other callers of Media.Send or of the raw GUID in the wider project still need a look. A test should confirm that the item builder's trash path and the string passed to Icons.Forget are the same, and that each menu entry sends the same value it sent before.